The analog lookup by product name never returns any name-based matches. Only rows whose Code equals the search value come back. Catalog entries whose name contains the searched product name should be listed as analogs, leaving out the product itself and blank names.

The name branch of the query in the analog lookup contradicts itself. It requires CAST(Name AS VARBINARY(MAX)) to be NOT LIKE '%' + @productName + '%' and also LIKE the same pattern, so no row can satisfy it. The result is that productNames only ever gets entries from the second branch, where Code equals @productName. The NOT LIKE was probably meant to exclude the product itself. The better way to express that is Name != @productName, the same exclusion the code branch already uses. I'm keeping the varbinary LIKE, since the comment says matching is meant to be case-sensitive.

The empty-name guard and the code branch stay as they are. A test should cover three things. A catalog name that contains the search term, such as a longer name with a dosage suffix, is returned. The exact same name is not returned. An empty name is never returned. It should also check that a code match still works, and that a name differing only in letter case probably is not matched.